In the Synoza API v3 client, the raw HTTP response body is read into a variable named `base64`, although nothing is base64-encoded. The bytes are simply decoded as UTF-8 text. The misleading name invites wrong assumptions or a bogus decode step. Rename it to reflect what it holds, without changing behaviour.

Two methods in this class do the same thing after `EnsureSuccessStatusCode`. They read the content with `ReadAsByteArrayAsync`, store it in a local called `base64`, and pass it to `Encoding.UTF8.GetString` to set `this.Response`. No base64 decoding happens anywhere in these methods. The name is wrong and suggests a `Convert.FromBase64String` step that would break things if someone added it. The fix is a pure rename to `body` in both places, so the byte array reads as the raw response body. The existing comment about decoding as UTF-8 regardless of the declared charset stays accurate.

I am not switching to `ReadAsStringAsync`, even though it would read the body as a string directly. That call honours the server's charset, while this code deliberately forces UTF-8, so it would change behaviour. The returned `StatusCode` and the `Response` contents stay identical. No tests need changing, though a test could confirm that a non-ASCII UTF-8 body still round-trips into `Response`.